The shape bar's state record no longer builds against the shape-style API it calls. The weight-stepping helper and the ink style change now take differently named arguments, so the calls from this record fail to compile. The second flag on an ink change also means something different now than the old "the user chose it" flag. Update the shape bar so the thinner/thicker controls, swatch picks and custom palette colours produce correct style changes under the current API. Picking a custom colour should count as a committed choice, not an in-progress one.

ShapeBarState asks ShapeStyleCatalog.StepWeight for the next weight in each direction. CanThinner, CanThicker, Thinner and Thicker all pass the direction as the named argument thicker. Thinner and Thicker return null past the ladder's end. SwatchPicked and CustomColor build a ShapeStyleChange.Ink from a hex string plus a flag named UserChose: false for a swatch and true for a custom colour. Both callee signatures have moved to new parameter names, up and Live. Named arguments bind by name, so every one of these call sites now fails to compile. This is not a positional mismatch that would build quietly.

The weight calls are a plain rename. true still means a step up toward thicker and false a step down, so the four weight members keep their behaviour. The ink flag needs more thought because it is not the same flag under a new name. Live probably marks a transient preview change, for example while a picker is being dragged, as against a final one. Mapping UserChose: true straight to Live: true would turn a deliberate custom colour into a preview. A colour handed back from the palette is a finished pick, so CustomColor should pass Live: false, the same as a swatch. Whoever consumes Ink still needs a look to confirm how Live is treated and whether anything relied on the old "user chose" distinction.

Tests should pin three things. First, SwatchPicked and CustomColor each produce an Ink carrying the right hex with Live false. Second, CanThinner and CanThicker agree with whether Thinner() and Thicker() return a change. Third, both steps return null at the ends of the weight ladder.